Saving an import ROT order currently takes containers out of it. Any container that is already in the order but not ticked in the container grid gets its row dropped and is marked free again in CargoCare. Editing an order and saving, perhaps just to change the header, can quietly strip it of containers another step relies on. Saving should only add newly ticked containers and leave existing ones in place.

SaveRecord writes the header and then walks JCONTAINE. For each ticked container with no ROTCont row it adds one and records the number in Taken_List. For each unticked container that does have a row, it deletes that row and records the number in Released_List. After UpdateROTContainerRecord it calls UpdateJContaineTable with "1" for the taken containers and "0" for the released ones. The trouble is that an unticked box is read as "remove from the order". The tick state probably does not always match what the order already holds, for example when an existing order is opened in EDIT. So a plain save can delete rows and release containers the user never meant to touch. Taking containers out of an order should not be a side effect of saving.

I will drop the unticked branch and Released_List completely, and not try to make the tick state more reliable, so that saving only ever adds. The header comment needs updating to match. A test should open a saved order with two containers, save with one unticked, and then check that both ROTCont rows remain and that neither container is released in JCONTAINE.